The two methods in this node class that sync references against cached member names are hard to read. Their locals are called temp, temp2, temp3, tempNode and tempReference, so nothing says what each holds. In the second method the flag memberNameFound reads backwards: it becomes false exactly when the cached name is found unchanged. The first method already uses createReference for the same idea. I want clear, consistent names in both methods, with comments that match, so the delete-and-recreate logic can be reviewed safely. Behaviour must not change.

Both methods follow the same pattern. For each incoming reference they take the member name from the ConfigurationReference DdItem and scan base.referenceList for entries with the same Id. For each match they look up the cached name in mapNameToMemberName. If it equals the current name, they keep the existing reference. If not, they delete every reference whose target browse name equals that Id, delete the target nodes, drop the cache entry and restart the scan. If nothing matched unchanged, they build a new Reference from the created node and cache the name. The logic is fine, but the names hide it.

The worst problem is memberNameFound. It starts true and is set to false when the cached name matches, and "if (!memberNameFound)" then returns the existing reference. So the name claims the opposite of what happened. The comment above the branch that sets it to false even has to explain the inversion. The first method keeps the same state in a flag called createReference, which reads correctly: true means "build a new one". Renaming memberNameFound to createReference keeps every assignment and test as they are, because true still means "build" and false still means "return the existing one". Only the meaning of the word changes. I prefer this to flipping the flag's polarity to something like nameUnchanged. Flipping would mean touching the initial value, the assignment and the condition, which adds risk for no gain and leaves the two methods out of step.

For the rest I use names that say what the value is, and I use the same names in both methods. The element being scanned in the first method becomes current, which the second method already uses. The looked-up cache value becomes cachedMemberName. The loop variable over the snapshot of references to delete becomes staleReference. The freshly built Reference becomes newReference. The node from CreateNode in the first method becomes elementNode. Consistent names make it obvious that the two bodies are the same algorithm, and that may make it easier to merge them later.

The edge cases are about scope, not runtime. Each new name must not clash with a local, parameter or field that is already visible. In particular, current must not already exist in the first method's enclosing foreach. newReference, staleReference and cachedMemberName must not clash with anything either. The lambdas capture current.Id instead of temp.Id, and they still capture the per-iteration local, so nothing changes there. Inside those lambdas, c and reference stay as they are. I also need to update the comment that names memberNameFound so it refers to createReference. The compiler will not catch a stale comment.

Nothing outside these two methods should need to change, since every renamed item is a local. I will still search the file for any leftover temp names in code I have not reviewed, so the naming stays consistent.

Because the intent is no behaviour change, a test should pin down the current results. An unchanged member name returns or keeps the existing reference and adds no duplicate. A changed name deletes the stale target nodes, removes the matching reference entries and replaces the cache entry with the new name. A first-time Id creates exactly one reference and adds a cache entry. Running these before and after the rename would confirm that it changes nothing.